The page test for nurse-station inpatient assessments and the data-layer test both build the same admission by hand: an ip_admissions row plus two ip_nurse_assessments entries on 1 and 3 April 2026. They should share one setup so the fixture stays consistent and is easy to reuse.

Right now InpatientAssessmentsAreListedForNurseStation creates its own key with NewKey("I"). It then inserts the admission against the patient, hospital and doctor codes and adds two assessment rows dated 2026-04-01 08:00 and 2026-04-03 09:00. InpatientAssessmentsFilterByPatientAndDoctorWhenGiven repeats that exact sequence. If the dates or columns change, both copies have to be edited in step, and the data-layer assertions expect exactly 2 rows. I'll move the sequence into the shared Db module next to AddPatient, as a function that takes ptNo and the codes array and returns the admission number. That matches how AddHospitalAndDoctor and AddPatient already work.

The page test keeps its own op_nurse_visits insert, because that data is specific to that test. Its behaviour stays the same: same rows, same ipNo passed to Open. Both call sites switch to the helper. Any other tests that build admissions the same way probably need a look as well.